The network scan asks the wrong drivers. Only drivers registered for SeaController devices are asked to scan, so measuring devices on the network are never discovered. Scanning should use the drivers for measuring devices, so that those devices show up in the project.

The scan loop walks `driverList` and calls `GetScanner()` only where `driverEntry.Key.DeviceType` equals `DeviceEntityTypeEnum.SeaController`. Measuring-device drivers are skipped, so their scanners never run and nothing of that type is found. The fix is to compare against `DeviceEntityTypeEnum.MeasuringDevice` instead. I am not widening the check to accept both types, because the scan is meant for measuring devices. Any SeaController scanning that other code relies on still needs a look. The null check on the scanner stays as it is. The comment above the check still names SeaController, so it has to be reworded to match. A test should build a driver list with one entry of each type and assert that only the measuring-device driver's `GetScanner` is called.

While I'm in this file, I'm touching the `DataSource` setter. It copies `value.Values` into an `ArrayList` as a snapshot. I'm routing the copy through a typed `List<Device>` first. The setter still takes a snapshot, and the integer keys are still dropped.